The BasicFertil views still reference the Solribex framework namespaces and its image control, but the shared presentation library they build on now ships under the Verion name. The Root page partials, including the configuration screen with the dose, motor and disc rows, need to compile and behave the same against the renamed library. The namespace imports, the `Void` alias, the presenter interfaces and the image control type should all point at the Verion equivalents. Layout, image sources, styling and text should stay exactly as they are. This is a rename only.

In this file the configuration screen is built in code. Its `using` directives import several Solribex namespaces: View.UseCase, Extension, the ModoOperacaoFertilizadoraPage popup, Layout.Feedback, Mask.Data, and the XamarinForms Controls and Figma.BotoesNodo folders. It also aliases `Void` to `Solribex.Void`. The grid cells hold `ImageSolribex` instances wrapped in `NaCelula`. These show the dose theoretical and real icons, the motor revolutions icon and the disc row icon. Once the library exposes these types under the Verion root, none of these references resolve. The whole `Root` partial class fails to compile, and so does every other file contributing to it.

The cause is purely nominal. The framework's root namespace changed from Solribex to Verion, and its image control is now `ImageVerion`. Every other file of the `Root` partial needs the same substitution. That includes the `PresenterBase<RootViewModel, Verion.Void, Verion.Void>` declarations, the fully qualified `Presenter`, `LifecycleStep` and `PresenterHandle` interfaces, and the `CriarImagem` helpers whose return type is the image control. The partial declarations are compiled together as one class, so one file left on Solribex would break the build.

I could add a compatibility shim instead: an alias or a thin `ImageSolribex` subclass that maps old names onto new ones. I prefer a direct rename. Leaving the old brand alive through aliases hides the dependency and invites new code to keep using the stale names. The `using Void = ...` alias in this file already shows that aliasing adds indirection. I keep that alias because `Void` would otherwise clash with `System.Void`, and I point it at `Verion.Void`. The other `using` lines change only their root segment. BasicFertil, Xamarin and System imports stay untouched, and so do the `Size` alias and `System.Drawing`.

Edge cases are mostly about completeness. Fully qualified references such as `Solribex.Void` inside generic arguments are easy to miss, and so are string-based references. XAML files, styles keyed on type names and reflection would not show up as compile errors. Those still need a search beyond the C# sources. Image sources like "BasicFertil.Imagens.icone_dose_real.png" are BasicFertil resources and must not be renamed. Style classes such as "Fonte24BoldCenter" and "Fonte18BoldCenter" also stay as they are.

For verification, the main check is that the project builds with no remaining Solribex identifiers. A test that constructs the configuration template should confirm the grid still contains the image controls at the same rows and columns, for example row 3 and row 5 in column 1 of the product block. It should also confirm those controls are `ImageVerion` instances with the same file sources. A quick visual pass over the operation and configuration screens would catch any styling tied to the old control type.